The header string that `Typage` picks for each ORSF record type lives in a member with a cryptic name, `sFmt`. That makes the classes hard to read and hard to check from tests. We want the format code exposed under one clear name, `FormatCode`, that is the same across the ORSF type classes. Callers and unit tests can then assert on it directly, and the behaviour of `Typage` stays exactly as it is today.

Right now `Typage` upper-cases its argument and switches on it. B1, B2, B3, B5, C0, M0 and F0 each get a fixed header of the form "0xxORSF2009 … 00010", plus a record length in `iLong`: 136 for B1, 110 for B2 and B3, 104 for C0, and 999 for B5, M0 and F0. Any other code falls to the default, which gives the X0 header and a length of 0 without throwing. The header goes into `sFmt`.

I only want to rename that member to `FormatCode` and leave every value and every `iLong` assignment untouched. Keeping `sFmt` and adding a second accessor would mean two names for one value. Since the new tests read `FormatCode` on `ORSFType`, `ORSFType2008` and `ORSFType2009` alike, the name should be the same everywhere. The sibling classes and any code that still reads `sFmt` probably need the same rename, and I still need to search the project for remaining uses.

A test should pin down that lowercase "b1" still yields the B1 header with length 136. It should also check that an unknown code like "Z9" yields the X0 header with length 0. Those two cases cover the case-insensitive match and the silent default, which are the behaviours most likely to be broken by accident during the rename.